In the fade script, the colour field that the background sprite fades toward is named `transparent`, but it holds white at full alpha, which is fully opaque. The name says the opposite of what the fade does and misleads anyone reading it. The field should be named for what it holds, with no change in behaviour.

`ChangementSpeed` caches the `SpriteRenderer` in `Start` and sets a colour field to `new Color(1,1,1,1)`. The fade coroutine then lerps `Fond.color` toward that colour by `Time.deltaTime` on each step. It waits 0.02 seconds between steps and stops once alpha reaches 0.95. So the target is opaque white and the sprite fades in. The field is called `transparent`, which points the reader the wrong way.

I want to rename the field to `opaque`. Changing the value to match the old name would reverse the fade and break it. Swapping in `Color.white` would also work, but a rename keeps the change small, in the same spirit as the other renames and inlinings across the project. The field is private, so only its declaration, its assignment in `Start` and the `Color.Lerp` call need updating. A check should confirm the fade still ends near full alpha.